With a wrong password, a command-line download (`-pwd wrongpw -dwn p1 e2`) must exit with code 1, report "Password invalid", and download nothing. The scheduled download should wait until the login attempt is resolved. The test should prove reliably that no download happened in that run.

Today the scheduled download in frmMain starts as soon as the schedule is ReadyToStart, the app is running, the device is identified and GasMeter is not busy. Nothing checks whether a submitted password is still waiting for its login reply. I am adding an authenticating state to the device. Setting the password turns it on, and the login-reply handling turns it off on both branches. frmMain then holds the download while the device reports Authenticating.

The wrong-password test currently searches its folder for files ending in EXT_PROFILE or EXT_EVENTLOG. That check can pass even when a download happens. ReturnDevicePath keeps the first run's device folder for the whole process, so a download in this run would be saved there. That folder already holds the first run's files, so I cannot check it either. The reliable evidence is this run's own output. The test should still assert exit code 1 and "Password invalid", and also assert that the output does not contain "Successfully downloaded".